The loader and pipeline code carries many stale `using` directives for namespaces it no longer touches. Some of those namespaces are being renamed or merged. The files should import only what they actually use, so that the namespace cleanup compiles cleanly and the remaining dependencies are honest.

In this file the header imports ConfigurationEntities, Pipelines.Executed, Steps.ImplementationTracking, Helpers and Warehouse.Backends. As far as I can tell, none of their types is referenced anymore, so the directives only suggest dependencies that do not exist. Other namespaces are also moving, for example Loaders.WriteToCsv.DataEntry folding into Loaders and a parallelism constraint moving to Pipelines.Jobs. Stale imports like these can then point at namespaces that are empty or gone, and that breaks the build.

I am removing only the unused directives and leaving Results, Processing, Processing.Jobs, IncrementalLoad, Relational, Warehouse, SqlGraph and SummaryModel alone, because those are probably still used. Removing a directive changes no behaviour. The only risk is an extension method or type that is still needed, and the compiler will catch that. I will apply the same trim across the related files and check that the solution builds with no new warnings. No new test is needed; existing tests should keep passing.